Several social tests (bumping and commenting on a feed trip, sending a friend request from Find Friend, accepting one in Notifications, requesting from another angler's profile) press buttons by running the command on the row's view model directly. That skips what a user meets: whether the row is on screen, whether the button is bound there, and whether it is enabled. A timeout is also swallowed silently. These taps should go through the same scripted "tap" path the rest of the tests use, addressing a row by what it shows, so a hidden, unbound or disabled button fails the test.

Today the test file has a private TapOn helper. It races command.ExecuteAsync() against Task.Delay(App.Timeout) with Task.WhenAny. If it is given a predicate, it then waits for that predicate with the message "what the tap brings". So a command that hangs past the timeout is not reported; the test just continues. Nothing asks whether the command is bound to a visible, enabled button. The command is taken straight from the item view model found with LINQ, for example the TripFeedItemViewModel whose ProfileImageViewModel.UserId is bob's.

The helper probably exists because the driver's path grammar couldn't reach these commands. Per its help text, a path stopped at n.Name and was "no longer", so something like a row's Relationship.RelationshipCommand was out of reach. The driver is now gaining paths that go further, but only to what a view on screen binds, and the screen listing will show a row's buttons. That removes the reason for the helper, so I can delete TapOn and write every tap as a Do("tap …") string. The tap then goes through the driver's refusals, which for tap includes refusing a command whose button on screen is disabled.

I could keep TapOn and add visibility and enabled checks to it, but that would copy logic the driver already owns, and the two could drift apart. I could also write fixed indexes like "1.BumpCommand". That is brittle, because feed and notification ordering isn't something these tests control. So I want to pick the row by text it shows: the trip name "Cedar River" on the feed, bob's handle in search results, "sent you a friend request" in notifications. Whatever resolves that text to a row number has to fail clearly when no row matches or when more than one does. Silently taking the first match would bring back the looseness I'm removing. I still need to check how that lookup is defined.

The waits that TapOn folded in become explicit. Opening a discussion or a profile becomes WaitFor<DiscussionViewModel>() or WaitFor<OtherUserProfileViewModel>() after the tap. The accepted request leaving the list becomes a WaitFor on the predicate, with a message that names what is awaited. The profile header is not a list row, so its button is reached as UserProfileHeaderViewModel.Relationship.RelationshipCommand through the Screen.Name form, extended to the bound command. In the profile test the LINQ lookup of the feed item is no longer needed and goes away.

Reading stays as it is. Asserting item.TotalBumpsText, found.Relationship.RequestButtonText or header.Relationship.RequestButtonText on the view model is fine, because only acting needs to go through the screen. Keeping item, found and request as references also lets me check that the very object the tap hit changed. For the notification, the test checks that request itself is no longer in Events. There is one subtlety: tapping a row by text and then asserting on an object chosen by a different criterion only works if both name the same row. In these tests they do, since there is one trip and one pending request each.

The tests themselves pin this down. Bump text "1 Bump", "Pending" after the request, and the request leaving the list all have to follow from a tap the driver allowed. A tap on a button that isn't bound on screen, or that is disabled, should now fail instead of quietly running. Hanging commands should surface through the driver's own handling rather than a swallowed timeout. It is worth running each test once with a deliberately wrong row text, to confirm the failure names the missing row.